The test that checks each game style runs its own game hides its steering of the player bar inside the boolean condition of PlayUntil. A helper that exists only to move the bar returns a meaningless true so it can sit in a short-circuit expression. This makes it unclear what the wait condition actually checks and when the bar is steered. The test should say plainly that the bar follows the lowest enemy for every style except 1, and keep the wait condition itself free of side effects. Its behaviour should stay the same.

Today FollowTheLowestEnemy is declared to return bool and always returns true, only so it can sit in the PlayUntil lambda as `(style == 1 || FollowTheLowestEnemy(game, pads)) && ...`. The short-circuit means the bar is steered only when style is not 1, and the constant true lets the rest of the condition decide. It works, but a reader has to notice the short-circuit trick to see that a side effect happens there. Anyone who later reorders the conjuncts or changes the helper's return value would quietly change when the bar moves.

I'll make the helper return void and drop the `return true`. The lambda becomes a block body: an explicit `if (style != 1)` call to the helper, then a return of the real condition. That condition is P1SaveValide plus P1SaveErreur above zero, and maxpoints above zero or nbVieP1 below 10 or CanonVie.frameY above zero. The order is the same as before. The steering still runs on every poll for style other than 1, before the condition is read, so I don't expect the test to behave any differently. No other caller is affected as far as I can tell, but I'd check that nothing else uses the helper's return value. Nothing new needs pinning down. The test should keep passing for every style, with style 1 still left unsteered.